SystemInit opens the NDISRD filter driver but only closes it on the success path. If anything fails after the handle is opened, such as the driver not being loaded or a registry error, the handle leaks. The driver handle should be released on every exit from SystemInit, whether it succeeds or throws.

Right now SystemInit declares m_hAdapter inside the try block and assigns it from Ndisapi.OpenFilterDriver("NDISRD"). It calls CloseFilterDriver only after the adapters have been listed and the Interfaces registry key has been written and closed. Any exception between opening and that close skips the close, and so does the driver-not-loaded failure, if it throws. The finally block only leaves the trace thread, and m_hAdapter is out of scope there anyway.

I'll move the declaration above the try and initialise it to IntPtr.Zero. I'll keep the early close where it is, so the driver isn't held open while filters and actions are read from the registry, and set the handle to zero right after it. In the finally block I'll close only when the handle is non-zero, which avoids a double close. One open question is whether OpenFilterDriver can return a non-zero handle even when the driver isn't loaded. The sibling code in another file calls CloseFilterDriver on that handle before throwing, so closing it here is consistent. That other file gets explicit closes before its two throws. A test should check that a failure after opening still calls CloseFilterDriver exactly once, and that the success path does not call it twice.